The callback test in the Flog test suite casts the `callback` proxy to `RecordingCallback` again and again, inline. Later in the same test it also declares a `recorder` local. This makes the test noisy and inconsistent. The test should reach the recording callback through one named reference from the start. Its behaviour and assertions should stay exactly the same.

Right now the test builds `callback` with DispatchProxy.Create and registers it. It then pulls results with `((RecordingCallback)callback).Next()` and `((RecordingCallback)callback).Next(1000)`. Only when it reaches the part about a notification queued before UnregisterCallback does it declare `RecordingCallback recorder = (RecordingCallback)callback` and switch to using `recorder`. So the same object is reached two ways in one method, and the repeated casts clutter the assertions.

I'll move the `recorder` declaration up to sit just after the proxy is created. The earlier `Next()` and `Next(1000)` calls then go through it, and the later declaration is dropped so the name isn't declared twice. The cast targets the same instance, so nothing changes about what is recorded or asserted. The queued-notification section keeps using `recorder.Gate`. I'm not adding a helper or changing how the proxy is built. That would touch more than this one test needs. No other code is involved. The test should still check the same things: the call name and arguments of CallbackLogRipPerformance, and a null result after unregistering.